The backup zip's file name starts with a timestamp that uses a 12-hour hour, so an afternoon backup at 14:00 reads as 02. Backups made twelve hours apart look alike, and the names do not sort in time order. The timestamp should use the 24-hour clock.

When the user picks a folder, the code builds the zip name from DateTime.Now formatted with "yyyyMMddhhmmss", then an underscore, then NombreCatalogo with spaces and the characters Windows rejects stripped out. The lowercase hh is the 12-hour specifier and drops AM/PM. So 02:00 and 14:00 give the same digits. Names stop sorting in time order, and a backup run at the same second twelve hours later produces an identical name. The existing comment even spells out that 14:00 becomes 02, which reads as a known quirk, not a choice worth keeping.

The fix is to switch to HH. I don't want to append a "tt" AM/PM marker instead. That would break plain numeric ordering and would vary with the culture. The catalog-name sanitising stays as it is. The comment should drop the 12-hour remark and keep only the part about the sanitising. Older backups already named with 12-hour stamps stay as they are. A test should freeze or inject a time like 14:05:09 and assert the name has the 24-hour digits "140509" right after the date. It should also check that times around midnight and noon give distinct, ordered names.